When a service never reaches the wanted state, the service helper's wait throws a plain System.TimeoutException. The tray app probably expects System.ServiceProcess.TimeoutException, so the failure is not handled the way it should be. Callers such as tests and cleanup code also want to start, stop or restart the service without passing a cancellation token. Both need fixing so the service helpers can be tested as the tray app uses them.

Right now the wait helper polls serviceController until the status matches or giveUpTime passes. If the status still differs at that point, it throws System.TimeoutException. The new test name suggests the tray app catches System.ServiceProcess.TimeoutException, which is a different type, so the timeout would probably slip past that handler. I still need to check the tray app's catch blocks to confirm. I could make every caller catch both types, but throwing the type the callers already expect is the smaller and more correct fix. It also fits the ServiceController world the class lives in.

StartServiceAsync, StopServiceAsync and RestartServiceAsync all require a CancellationToken. Tests and cleanup code rarely have one to pass, so defaulting each to default keeps existing callers working and lets new ones omit it. Restart just passes the same token through to stop and then start.

The tests should pin down several things. Start, restart and stop should give OnStart, OnStop, OnStart, OnStop on a real ServiceBase. Stopping a service that is already stopped should not invoke OnStop. A service that never reaches Running, with a short timeout, should surface System.ServiceProcess.TimeoutException.